Loading older saved credit memo files fails. The XML reader always expects the IsLinked and CreditMemoType elements, but files written by earlier format versions don't contain them, so reading stops partway through the record. Files from those older versions should still load. The missing values should be treated as absent, not as an error.

The deserialization routine reads the credit memo elements in a fixed sequence using XmlUtility's required-element readers. IsLinked is read with ReadRequiredElementAsBoolean and CreditMemoType with ReadRequiredElementAsEnumName, unconditionally. A versionNumber is available to this routine. The format probably gained CreditMemoType at version 3 and IsLinked at version 13, so older files lack those elements. The required reader then probably fails on the missing tag, or misreads the next element, CreditMemoNumber. I'll guard each read with the version it first appeared in: versionNumber >= 13 for IsLinked and >= 3 for CreditMemoType. Everything else keeps its position. That matters because later reads, including the nested priority object, depend on the exact element order. When a read is skipped, the property keeps whatever value it already has. I should check that this is a sensible default for older files.

Tests should load a version 2 file, one between 3 and 12, and a version 13+ file. In each case CreditMemoNumber, VendorName and the nested object must still parse correctly. The version 13+ file should also get real IsLinked and CreditMemoType values.